The scene builder always fills every empty serialized field with a placeholder after references are resolved. Some objects, though, need certain fields left null, exactly as the editor would leave them, because component code checks for null and behaves differently when a reference is missing. Right now a scene description has no way to say "leave this field empty," so the built scene drifts from the authored one. I want a way, when describing an object, to name fields that must stay null after the build, with placeholder filling skipping those fields for that object.

Today Obj.Build creates the GameObject, builds the children, assigns values, and queues any fields marked off into TableBuild.Off. TableBuild.Run builds the roots, resolves the "@path" references into their fields or list slots, and then calls Placeholders.Fill, which stuffs a placeholder into every serialized field that is still empty. After that it goes through the Off list. Nothing lets a caller opt out of placeholder filling, so a field that should be null ends up holding an object.

I don't want to dig into Placeholders.Fill and teach it to skip certain fields. The off-fields mechanism already follows a simpler pattern: record (GameObject, field name) pairs while building, then deal with them in Run after Fill. I'll do the same thing. Obj gets a fluent method that collects field names, Build pushes them into a new list on TableBuild, and Run, once Fill is done, looks through the object's components with Placeholders.Components, finds the field with Placeholders.Field, and sets it back to null. This keeps Fill unchanged and mirrors Off.

Edge cases come next. A field name may not exist on a given component, so I skip that component and stop at the first one that has the field. If several components share the name, only the first gets cleared, the same way the lookup finds one. Placeholders Fill may have created objects for these fields that are now orphaned. That is probably harmless, but it's worth checking whether they litter the scene. The null reset also has to run before the Off handling, in case Off reads these fields. A test should build an object with a field marked empty and assert that it is null after Run, while sibling fields still get placeholders.